On a scalable control, the first request to turn editing off does nothing. The saved editable state starts out as false, so a false request looks unchanged and exits early. That first switch to read-only, or the first time the state is recorded, is silently skipped. The very first call should always take effect.

The editable-mode setter compares bEditable against m_editableState.Editable and returns early when they match. That early exit protects the saved selection from being overwritten when the mode really hasn't changed. The nested state holder, though, starts with bEditabled = false, which is the same as "not editable". So before anything has been stored, a request for false looks like no change, and the rest of the setter never runs for that first call. The guard can't tell "never recorded" apart from "recorded as not editable".

I'll add a private bStateSet field to the holder, initialised false and set to true wherever bEditabled and bSelectedState are assigned together. I'll expose it read-only as IsSet and have the guard return early only when IsSet is true and the value matches. Making the field nullable would also work, but it would touch every place that reads Editable. After the first store, the early return behaves as before. A test should check that the first call with false does the full work, and that a repeated identical call still leaves the saved selection alone.